A password the user chooses to remember is written into the plain app settings file with every other preference, so anyone who reads that file sees it. It should be kept out of that file while still being remembered and read back as before.

Today StorePassword is just another AppSettings entry. The getter calls GetValueOrDefault with PasswordKey, falling back to SettingsPassword, and the setter calls AddOrUpdateValue, so the value ends up in the same settings file as the email and the other preferences. I'll move only this property to Xamarin.Essentials' SecureStorage, keeping the same PasswordKey, and leave the rest of the settings where they are. SecureStorage's API is async, but StorePassword is a synchronous property and callers probably rely on that. Making it async would spread through every call site, so instead I block on GetAsync(...).Result and SetAsync(...).Wait().

GetAsync returns null when nothing has been stored yet, so I keep the existing fallback to SettingsPassword with ??. The getter's callers then see the same default as before. I'll add a doc comment noting where the value now lives. Two points probably need a look: how SetAsync handles a null value, and whether these calls ever run on the UI thread. The test should store a password, read the same value back through the property, and check that the text of the file at CrossSettings.FilePath does not contain it.